The CarFax opt-in dialog still points at the old SDR-named disclaimer text and caption. The shared string resources now follow the product's current naming. The dialog should show the current disclaimer and title, and keep its existing Yes/No behaviour for saving the CarFax setting.

Today the handler calls pub.sdr_forms.avMessageBox with carFaxSDRDisclaimer and carFaxSDRDisclaimerCap. It uses Yes/No buttons, an exclamation icon and Button2 as the default, so No is preselected. Only Yes sets pub.set.misc.CarFax to true and stamps CarFaxLastSent with today's short date. No leaves the form open. The resource classes are being consolidated under rw.dll.Properties, and ResourcesTT moves there from norreto.dll.Properties. The disclaimer strings are probably re-keyed under the MELRATOR name, so the SDR keys are stale and may no longer resolve.

I could keep the old key names as aliases, but that keeps the outdated naming alive. Instead I will point the call at the MELRATOR text and caption keys and leave everything else unchanged: the helper, the buttons, the default button and the Yes-only save. I still need to check that both new keys exist, with their translations, in the regenerated resources. I also need to search for any other use of the SDR keys. A test should confirm the new text and caption appear, that No leaves CarFax unchanged with the dialog still open, and that Yes sets both fields.